The serial and Modbus device drivers in the data collection module have picked up small bits of noise that make them harder to read and keep consistent. There is a stray double semicolon after a log call. An exception message is wrapped in a pointless interpolated string. Local names such as `res` and `returnRes` are used for parse results, and `this.` qualifiers appear in some places but not others. I want this code tidied up so it reads uniformly across the drivers. Behaviour must stay the same: the same responses, the same log messages and the same parsing results.

In this file, the catch block of the start-test routine logs through `_log?.SerialPortError` and then ends the statement with an empty `;`. It is harmless but looks like a mistake. The argument-validation catch builds its message as `$"{argEx.Message}"`. That interpolation adds nothing over passing `argEx.Message` directly, and it leaves a reader wondering whether formatting was meant to be there. The two parsing helpers name their working objects `res` in `ParseResult` and `returnRes` in `ParseValueWithUnit`. Neither name tells you more than `result` would, and the two don't match each other.

My fix is to remove the stray semicolon, pass `argEx.Message` straight through, and rename both locals to `result`. In `ParseResult` the method parameter is `resultStr`, so `result` doesn't clash with it. In `ParseValueWithUnit` the parameter is `input` and the other locals are `match` and `val`, so `result` is free there too. I considered going further, for example restructuring the parse methods or changing how `BaseResponse` is built. I decided against it: this pass is about readability, and any semantic change would need its own review. The field assignments stay in the same order with the same sources. The `parts.Length >= 7` guard stays. The "OFF" early return and the regex branch that only sets `Value` when `double.TryParse` succeeds also stay as they are.

The same cleanup has to happen in the sibling drivers, or the inconsistency just moves around. In the RK9920 start routine, `this._serialPort.ReadTimeout`, `this.ReadLineAsync()` and `this.ParseResult(...)` lose their `this.` prefix to match the rest of the code. In the Modbus readers there is a `resultData` local that holds `result.RegistersData` before the `IsSuccess` check, and it is only used afterwards. I'll inline it into the final `Select`. Then the data is only touched on the success path, which is what the existing comment already describes. I'll update that comment so it no longer says the data is read before the check.

On edge cases: a null or empty result line from `ParseResult` still returns null. A line with fewer than seven fields still returns an object with only `RawData` set. "OFF" still sets `IsOff` and skips unit parsing. A number that fails to parse still leaves `Value` at its default while `Unit` is set. On the Modbus side, inlining `RegistersData` only changes when that property is read, and it is now read after the success check. If that getter has side effects or throws on failure, moving the read is probably fine, but it's worth a quick look.

Tests should pin down the parse behaviour so the rename can't hide a slip. That means a full seven-field PASS line, a FAIL line, a short line, an empty string, "OFF", a value like "1.500kV" giving 1.5 and "kV", and a non-numeric prefix. For the Modbus readers, I want a failed read to return null data with the error info, and signed raw registers like 2534 to convert to 25.34.